When the level scene opens and the daily popup or the seven-day daily reward popup is queued, the level curtain is still shown. It sits over or behind the popup and makes the screen look wrong. The curtain should be gone whenever one of these daily popups is displayed, so the player sees the popup cleanly.

The level scene handler chooses a popup chain at startup. If BunnyPopAlarm.GetValidDailyDate() returns a value of zero or more, it queues "DailyPopup". Otherwise, if the seven-day reward has expired and IsDailyRewardChance() is true, it queues "DailyRewardPopup". Both callbacks lead to SetCharacter. In neither branch does anything touch levelCurtain, so the curtain stays active while the popup is up. I plan to deactivate levelCurtain.gameObject at the start of each of these two branches, before the popup is queued. That way it is hidden before the popup appears and not only after the player closes it.

I am leaving the remaining branches alone. The curtain may still be needed there, or it may be handled somewhere else, and I still need to check where it is normally hidden so that it is never reactivated partway through the chain. A test should cover three cases: with a valid daily date, the curtain is inactive while DailyPopup is showing; with an available daily reward, it is inactive during DailyRewardPopup; and SetCharacter still runs after either popup closes.